The lightning (proton beam) secondary weapon does nothing to crates or barrels. Its bolt stops at a crate and shocks enemies, but props take no damage. Players expect every weapon to break crates, so the beam should damage and eventually destroy them like other shots do.

LightningEnd, the moving tip of the bolt, already stops where it strikes, plays an impact clip and shocks an enemy it hits. There is no path from it into prop damage, so a crate in the beam's way survives however long Fire1 is held. Other shots probably go through a shared helper, CommonShotBase.DamageProp, so I'll call that from the strike handler with bullet.Damage just before StopPhysics(). That keeps crate and barrel handling in one place and avoids writing a separate crate check inside the lightning code. I still need to confirm that DamageProp does nothing harmful when the target is an enemy or a wall, since it will now run on every strike.

The test in CombatTests should follow the real player path. It spawns the Lightning pickup from the crate's AmmoHelper, collects it, checks that GetSecondaryFireType reports Lightning, then places the crate in the aim line. It holds fire for 120 frames and allows 60 more frames for the crate's 0.6 s burn before asserting that the crate is inactive.